The model publishing module no longer compiles. Its delegate registrations pass the factory to the container builder's Register method under an argument name that the method does not accept. The build should succeed again while both registrations behave exactly as before: the model resource exposed under its base types, and one shared version provider.

The module registers two lambdas with builder.Register and passes each as the named argument componentCreator:. C# requires a named argument to match the parameter name exactly. The Register overload in use probably calls that parameter factory, which I still need to confirm against the method itself, so both calls fail to compile. Sibling modules have the same kind of drift, for example guid: against resourceId: and types: against insideOutTypes:, so this is one naming mismatch spread across several call sites.

I could drop the name and pass the lambda by position, as ModelProcessingModule already does. I keep the named style instead because this file uses it throughout, so I only change componentCreator: to factory:. Everything else stays as it is: the lambdas, the As<> chains for ModellerResource<IModelState>, IModelResourceBase and Resource, and SingleInstance on ModelResourceVersionProvider. A test should first check that the solution builds. It should then check that the container resolves IPublishedModelVersionProvider to one shared ModelResourceVersionProvider. Finally, it should check that the base-type registrations hand back the registered ModelResource, which is probably the same instance wherever ModelResource is itself registered as a single instance.